The hand plot needs a single container view that puts together a whole hand: header, one section per street, showdown or result block, and the row of link, copy and hand-history buttons. It must support a collapsed layout, with streets stacked, and an expanded layout, with streets side by side. Clicking a player's nickname should highlight that player everywhere in the plot. The showdown view and the buttons already expect this view's shared fonts and card-rendering helper. Without a working container they cannot be shown as one coherent hand view.

This file currently holds three small controls: the link button that posts the hand history and opens the returned URL, the showdown view that lays players out in a two-column bordered grid, and the text button that shows and copies the hand history. All three depend on members of HandPlotView. They use ButtonsFont, TitleFont, SecondaryTextFont, HighlitedNicknameFont, CaptionFont, WonTextFont and LostTextFont, and the showdown view calls HandPlotView.CreateCardsView for pocket cards. The showdown view also reports nickname clicks through IHandPlotViewStateObserver.OnPlayerHighlighted. So the view these controls hang off has to provide those fonts, that helper and that observer, and it has to compose the sections.

I am moving the three controls, unchanged, into their own file. This file then holds only HandPlotView, declared as a partial Grid that implements IHandPlotViewStateObserver. The fonts become public static FontOptions fields. They are shared and mutable, so changing one restyles every plot, and I want a comment saying that. CreateCardsView has a string overload that parses with GetCards and defers to the list overload. The list overload builds a horizontal panel of CardView items at width 22. The first card gets no left margin and each later card gets 5, so an empty list simply yields an empty panel. That first-card test compares with cards.First(), so two cards that compare equal would both lose their gap. That probably never happens in a real hand, but it is worth knowing.

Population rebuilds from scratch every time. It clears RowDefinitions, ColumnDefinitions and Children before choosing a layout, so repeated calls never stack duplicates. The layout follows HandPlotOptions.IsExpandedView, not the view's own IsExpandedView field, and a comment should say so to stop the two being confused. The collapsed layout reserves three auto rows and puts the header in row 0. Each street, the showdown block and the buttons then append a row and take the last index, which leaves rows 1 and 2 empty. Since they are auto-height, they collapse to nothing. The expanded layout adds one column per street, with a minimum of one so zero streets still give a valid grid. It uses four fixed rows, places street i in column i of row 1, and has the header, showdown and buttons span every column.

The buttons row in both layouts is its own grid with two auto columns and one star column. The link button goes in column 0, the copy button in column 1 and the text button in column 2, each with a left margin of 8 after the first. SwitchToCollapsedView and SwitchToExpandedView clear the grid the same way and call the matching populate method, so an outside caller can force a layout.

OnPlayerHighlighted writes the nickname into the shared HandPlotOptions.HighlightedPlayer and repopulates the whole plot. I prefer this to patching individual text blocks, because the header, streets and showdown each decide highlighting from the options when they populate. A full rebuild keeps them consistent. Each child is added to the grid before its Populate call, so it is already in the visual tree when it fills itself. HandPlotHeaderView, HandPlotStreetView and HandPlotCopyButton are referenced with the constructor shapes used here, and those still need a look to confirm they match.

Tests should pin down several things. A collapsed plot with N streets has N plus five rows and one child per section. An expanded plot has max(1, N) columns, with the header, showdown and buttons spanning all of them. Repopulating after OnPlayerHighlighted leaves no duplicate children and stores the new nickname in the options. CreateCardsView gives margins 0, 5, 5 for three cards and an empty panel for none.